The "Left out of the build" comments on several disabled blocks say the needed symbol is something "which nothing defines". For some of them that is wrong: the symbol does exist, but its own definition is also disabled. Readers following these notes get sent looking for code that is really there, so each note should give the true reason.

In the dre dispatch table, the entries for 0x801949E8 and 0x801950F8 sit under #if false blocks. Their notes say CutsceneUnk4_dre and DRE_EntityCutsceneDialogue are things "which nothing defines". Both are in fact defined in the dre code, inside their own #if false blocks. DRE_EntityCutsceneDialogue is itself waiting on DRE_EntityCutsceneDialogue_Body. So these are chains of exclusions, not missing symbols. The same wrong wording shows up in other overlays too, for example RBO0_EntityBoss, MenuHandle and StopSeq.

I keep the shared prefix "Left out of the build (see README): needs X," so a search for these notes still finds every one. I only swap the tail for "itself left out" where the dependency is defined but disabled. The nearby entries for DrawCutsceneActorName_dre and ScaleCutsceneAvatar_dre keep "which nothing defines" unless I find a disabled definition for them. Each one needs a quick check before I touch it. The README may describe these two cases, so it probably needs a look too. Only comments change, so the build output should be identical. A useful test would be a check that a symbol named after "nothing defines" really has no definition anywhere.